The test fixture that drives the upload service leaves the user's LANKARNET "CHKSUM" registry value changed after it is disposed. Running the tests on a developer's machine should leave that value exactly as it was: restored if it existed, and absent if it did not.

Today Shop's Dispose disposes _settings and the upload service host, stops the SQL instance, and clears connection pools. It probably restores the other settings through clsSettings, but nothing puts back the CHKSUM value under LANKARNET/Settings. The service or a test likely writes that stamp during a Send, so the user's real value is overwritten or left behind. I want to read the current value when the fixture is built, as a readonly field, and put it back in Dispose. I am not folding it into clsSettings because I can't confirm how that class handles keys it doesn't know. Before relying on it I still need to check whether it already covers CHKSUM.

There is one edge case. GetSetting returns "" when the value is missing, so I treat an empty capture as "was absent". In that case Dispose deletes the value, but only if one now exists, since DeleteSetting throws when the value isn't there. A real but empty stamp can't be told apart from a missing one, and I accept that. A test should run a Send that changes CHKSUM and check that after Dispose the value matches what was there before, or is gone if nothing was there.